When a person in the reference data has several versions, the person search picks the oldest version whenever the match is made by passport number, OGRN or KPP. Searches by INN and by name already return the newest version. As a result, the query results can show outdated details, such as an old name. Lookups by passport, OGRN and KPP should also return the latest version, so every search behaves the same way.

In the person lookup, the passport search removes spaces from both sides and compares the numbers, restricted to document type codes 21 and 1. The OGRN search compares OGRN exactly, and the KPP search compares KPP exactly. All three order by Version ascending and take FirstOrDefault, so they return the lowest Version. The passport comment even points out that this differs from the INN and name searches, which take the highest. That difference is the bug. The simplest fix is to order descending in those three queries, which matches the INN and name searches. I'd rather do that than add a shared helper, because the queries filter on different fields. I'll also update the comments so they no longer describe the old, inconsistent behaviour.

The existing finder test seeds one PhysicalPerson with Number 8, Version 1, "ИВАНОВ ИВАН", and passport "45 01 123456". I'll add a Version 2 record for the same number and passport with the name "ИВАНОВ ИВАН ИВАНОВИЧ". The expected found result for query 2 then becomes the longer name. This checks that the passport match returns the newer version and that space removal still works. OGRN and KPP get the same ordering change, but this test only checks the passport path. Versioned fixtures for those two searches would probably be worth adding too.